Several comments in this game-screen code point to specific line numbers ("lines 232 to 233", "at 1238", "at 1374", "at 1331", "up to 1672"). Those numbers no longer match where the referenced code sits, so a reader following them lands in the wrong place and may misread how the shock-debuff timer, the speed reduction, the controller index and the render-target pass relate. The comments should point to the code they mean in a way that stays correct as the file is edited. Runtime behaviour must not change.

The comments carry absolute line numbers, and they have drifted. The note above the shock-debuff timer says the reduction it undoes is "applied at 1374", yet the subtraction of fPlayerReduceSpeed from fPlayer2Speed sits around line 1503, below the timer. The comment next to that subtraction says the restoring timer is "at 1331", but the timer that checks bSchockDebuffActivatedPlayer1 and adds to fShockDebuffTimerPlayer1 is around line 1446, above it. The round-reset note points at "lines 232 to 233" for the speed overwrite, and that range now falls inside the reset block itself. The Draw comment's "up to 1672" points at Draw's own opening brace. Any edit above these spots shifts every reference, so the numbers were always going to rot.

I could renumber them, but that only lasts until the next edit. Relative wording stays true as long as the order of the code stays the same: "further down", "above", "the debuff codes below", and "the switch back to the back buffer" as a named landmark in Draw. Each phrase has to actually hold. Before I write "assigned above" for the master controller, I still need to confirm that the assignment really comes before the BButtonBActivate check. I also need to confirm that Draw's later SetRenderTarget back to the back buffer exists as described.

In another file, a comment about bButtonGenerated claims the flag is not set again anywhere in the shown code. It should name setValueBack as the place that resets it, so the explanation of "once per kickoff" is accurate. I should check that setValueBack really does set it back before I rely on that wording.

Only comments change, so no executable code moves and no behaviour test is needed. What is worth checking is that no numeric line references remain in comments, for example by searching comment text for bare "at 1" or "lines " patterns, and rereading each new relative phrase against the code around it.